When a new delivery address is being added, the code field on the delivery-address edit page always comes up blank, even when a code was already posted to the page. Users have to type it again. The field should keep and show the code it was given.

In insert mode the page builds a free-text input named sHaisoCode, up to 20 characters, with a hard-coded empty VALUE. In the other modes the same code is output through the %HAISOCODEVALUE% placeholder, both as text and in a hidden input. So whatever code arrives with the request is dropped only when inserting. That includes coming back to the form to fix a failed registration, such as a code with a space in it. The fix is to use the same placeholder in the insert input rather than build the value into the string by some other route. That keeps one place deciding what the code value is.

I still need to check that the replacement of %HAISOCODEVALUE% runs in insert mode too, that it yields an empty string when no code was posted, and that it escapes the value for an HTML attribute. A test should post Haiso_Edit.aspx with Edit_Mode I and a code, and expect that code in the sHaisoCode input. A fresh insert with no code should still give an empty field.